The code is cluttered with casts that do nothing: values get cast to types they already have, or to types they would convert to implicitly anyway. This makes simple logic harder to read and review, and it keeps style warnings alive. Remove the needless casts in the split-transaction save paths, and in similar spots elsewhere, without changing behaviour.

In SaveNewSplit and SaveEditedSplit, the check for whether any split rows exist casts SplitDataItems to IEnumerable<SplitDataAddEditViewModel> before calling Any(). SaveNewSplit also casts the integer sortOrderBase to decimal before assigning it to a decimal local. The int-to-decimal step is an implicit, exact conversion, so dropping that cast cannot change the value. The numbering of new rows therefore stays the same: the integer part plus 0.01 per row.

The enumerable cast needs more care. It is only redundant if SplitDataItems already implements IEnumerable<SplitDataAddEditViewModel> and no other generic enumerable. Then Any() binds to the same LINQ extension with or without the cast. If the collection type defines its own Any member, or implements more than one generic enumerable, removing the cast could change which method is chosen or fail to compile, so I still need to check its declared type. I prefer removing the casts to adding helper methods or suppressions, because the types already say what is needed. The same cleanup goes in other view models too. A test should confirm that saving a new split and an edited split still produces the same rows and sort-order numbers as before.